The fighter level bar works out its progress from the raw level-cap table with its own rules. Those rules may differ from how the gym tracks skill points elsewhere, so the bar can disagree with the rest of the game. The bar should show progress toward the next level by the same rules the gym uses.

Right now LevelBar builds a dictionary from every FighterLevelGSI row in Storage each time it refreshes. It takes the cap of level minus one as the start, or 0 if there is none. If the current level has a cap above that start, it clamps the fraction of skill points past the start. Otherwise it fills the bar to 1. This is a second copy of the level-threshold logic, driven by the passed level rather than by skill points. I would rather not keep it in sync by hand, so I'll ask Singleton<GymManager>.Instance for GetCurrentSkillpoints and GetSkillpointsThresholdForNextLevel. The bar value becomes their clamped ratio, and the Linq and storage usings can go.

After this, progress depends only on skillPoints, and level only feeds the label. The old guard against a missing or zero-width range goes away. I still need to check that the threshold is never zero, probably including at max level, since dividing by zero would not give a sensible bar value. A test should pin down three things: the bar is 0 right at a level's start, it is just under 1 near the threshold, and it behaves sensibly at the top level.